The logging call that Registro uses for its comment entries now needs a second value, so Registro's five calls with only the log object no longer match it. Registration results must keep being logged exactly as before: a comment entry holding the returned message text. These entries have nothing to add for the new value, so it should be empty. Without this, registration outcomes stop being recorded.

In each of the five functions I'm touching, Registro builds ObjLog with _Tipo set to VO.Enums.TipoMensaje.Comentario and _Mensaje set to strMsgError. It passes that to PolizaAuto.Instancia().InsertaL(ObjLog) and then returns strMsgError. InsertaL is taking a second string argument. It is probably meant to carry extra detail alongside the log row, perhaps the XML now assembled for the CRM calls. Its exact meaning and how it is stored still need a look in PolizaAuto. These particular entries are plain comments that record the outcome message, so I pass an empty string rather than trying to thread a payload through.

I could make the new parameter Optional in InsertaL and leave these calls untouched. I'd rather keep it required and write "" at each site. That way every caller makes a visible choice about what to attach, and any call that should attach something real won't compile silently without it. I still need to check how InsertaL treats an empty string, for example whether it stores an empty value or NULL, so that these rows look the same as before. I also need to find any other callers of the old one-argument form. A test should confirm that each of these paths still writes exactly one Comentario entry containing strMsgError, with the new value empty, and still returns the same message.